The shared libraries this parking code depends on are now published under the TordeNia / tordenia namespaces instead of CarSafe / carsafe. The deal query code still imports CarSafe.Common.Data and calls carsafe.os.Util.SqlUtil and carsafe.os.Util.DateUtil by their full names, so it no longer builds against the current libraries. It also no longer matches the rest of the project, which is moving to the new names. The deal code should compile against the renamed libraries. The SQL filters it produces for deal lookups must stay exactly as they are today.

This file builds the WHERE clause for deal queries by hand. Text values such as CardNo and BillSN go through carsafe.os.Util.SqlUtil.GetValue4SqlServer before they are placed inside quotes. ChargeDateTime, ChargeBeginDate and ChargeEndDate are checked with carsafe.os.Util.DateUtil.IsEmpty and rendered with DateUtil.Format. The data layer is imported with using CarSafe.Common.Data. Every reference to the utility library is fully qualified. None of it goes through a using directive.

The need is purely about naming. The library namespaces have become TordeNia.Common.Data and tordenia.os.Util. The neighbouring DAOs for shopping bills, booking orders, abnormal data and charging are being switched to the new names at the same time, and there the CA.* namespaces also become ALROREN.*. If this file keeps the old names, it either fails to compile or forces the project to keep referencing both library builds. Neither is acceptable.

I could add a using tordenia.os.Util directive and shorten the calls to SqlUtil and DateUtil. That looks tidier, but ALROREN.Center.Comm.DateUtil is used elsewhere in the project, so a bare DateUtil is an ambiguity risk. A namespace alias named carsafe would also compile, but it would hide the rename and leave a misleading name behind. Keeping the fully qualified form and swapping only the root keeps the change mechanical. It also makes the change easy to review and removes any doubt about which DateUtil is being called. The redundant using ALROREN.Park.Deal inside the same namespace is harmless, and I leave it alone.

What has to stay identical is the behaviour around the renamed calls. Escaping still happens before quoting, and an empty date still adds no filter. LastDays still overwrites ChargeBeginDate and ChargeEndDate on the caller's condition. The begin and end bounds stay inclusive and still combine with an exact ChargeDateTime match. All of this relies on the renamed GetValue4SqlServer, IsEmpty and Format having the same signatures and semantics as before. That is probably true for a pure rename, but I should confirm it against the new assemblies, especially the date format string and the empty-date rule.

Outside this file, the project references need to point at the renamed assemblies. I also need to search the whole solution for any leftover CarSafe, carsafe or CA. prefixes, including configuration that may name types by string. For tests, a clean build is the first gate. After that, a test should build the deal WHERE clause for a fixed condition and compare the exact SQL text with the expected output. That condition should include a CardNo containing a single quote, a BillSN, explicit begin and end dates, an empty date, and a LastDays value.